The arc shape no longer fits the shared shape contract. The other shape classes (line, text, image) are being moved onto one common set of member names for the same duties: switching the pending edit copy on and off, reading and setting the edit mode, drawing, hit and area tests, XML and binary I/O, bounds and transforms, committing an edit. The arc class still uses its own names, the old hit-info fields, the old preview draw mode, and the old style and point-transform helpers, so it does not build. Bring it in line without changing how an arc draws, hits, snaps or edits.

Today ArcShape overrides ReferenceSlot members under names only it uses. It turns its pending copy on through EnablePending and reacts in SetPendingEnabled. It exposes the edit state as an InteractionMode property whose setter resets HitMode to Normal whenever the state leaves Creating. It draws in DrawArc and fills HitInfo through NearestHandleDistance, NearestDistance, NearestHandle and NearestSegment. The line, text and image shapes are moving to one vocabulary: SetEditing, OnEditingChanged, GetEditMode and SetMode, Attach, HitTest, Intersects, IsInside, LoadXml and the rest. Once the base class uses those names, the arc's overrides match nothing and the class stops compiling.

The fix is a rename. Every Pending getter and setter calls SetEditing(true) in place of EnablePending(true), so reading a pending value still creates the pending copy. The enable/disable body moves unchanged into OnEditingChanged. A method cannot override a property, so InteractionMode becomes a GetEditMode/SetMode pair, and SetMode keeps the rule that any state other than Bounds2.Creating resets HitMode. The draw override becomes Attach. DrawMode2.Preview becomes DrawMode2.Secondary in the Creating filter, in the pen switch (which still uses SecondaryStyle at width 3) and in the moving-state check. host.GetStyle() becomes host.Style, and ISelectable.ScaleAbout becomes ISelectable.TransformPoints in both the center and radius branches of the transform.

I could keep the old names and add thin forwarding overrides instead. But the base class would then carry two names for one duty, the other shapes would no longer share one contract, and a forwarder that falls out of sync would let a shape fail without any error. Renaming in place keeps one name per slot. Some slot names read oddly for their bodies: the bounds computation lands in Drag, the transform body in Render, the empty ReadFromStreamAt reader in WriteBinary, and the null-returning owner method in Clone. I still leave every body as it is, because the base class defines those names and this work is about matching names, not changing behaviour.

A few cases need care. In HitTest, the rename of PointDistance and SegmentDistance must keep both seeded at float.MaxValue, and tolerance must still be squared before the comparison. Handle 0 and handle 1 must still go to PointIndex in the same order GetHandlePoint uses. The full-circle path, which skips handles entirely, must still write only SegmentDistance and SegmentIndex. In Attach, the Creating filter must still let only Secondary through in Editing hit mode and other modes only in Normal. During Bounds2.Moving, normal drawing must keep the committed geometry while Secondary shows the pending copy. TrySnap must still refuse to snap while the shape is being created.

Other places need a look. Every caller that reads InteractionMode, calls DrawArc, or uses the old HitInfo fields, Preview, GetStyle or ScaleAbout has to move to the new names. Those are probably in the editor host and the selection code, and the compiler will point them out. CommitEdit replaces CommitPending and still copies the values while leaving the pending copy in place. The remaining ReferenceSlot overrides need checking, so nothing in the arc class is left overriding a slot that no longer exists.

Tests should fix the behaviour rather than the names. Reading PendingCenter on a fresh arc creates a pending copy. Setting a mode other than Creating resets HitMode to Normal. A point 2 units from the arc hits with tolerance 3 and misses with tolerance 1, which shows the squaring still happens. During a move, ordinary draw passes use the committed center and the Secondary pass uses the pending one. TrySnap returns false while Creating.